When a script calls a method on a reflected object, any failure disappears without a trace. A method name that matches nothing, or a method that throws, simply yields a null result. Passing a null argument breaks lookup before a method is even chosen. Scripts should get a clear error naming the method. Calls that take null arguments should resolve and run.

Today the argument-type builder calls GetType on each parameter. For a plain null this throws. For an RSObject that wraps null it also throws, through getObject().GetType(). So a call like list.Put(null) never reaches lookup. After that, getMethod may return null, and the Invoke inside the try then throws. An empty catch (Exception) swallows that, and also any exception raised by the called method itself, so the script gets back new RSObject(null) and carries on as if the call had worked.

I'll type a bare null as object. For an RSObject I'll use its getNullClass() and fall back to object, so lookup can still match reference parameters. A missing method should raise an RSException before the call, naming the method as "方法[name]不存在". An exception from the call should also become an RSException with the method name and the message. Invoke wraps the real error in TargetInvocationException, so I'll unwrap InnerException when it is present. I should also check whether getNullClass is already defined on RSObject.

Tests should pin down three things. m.Missing() prints an error containing that text. list.Put(null) succeeds and bumps the count. Ordinary calls such as the StringBuilder ones still return their results.